Two managers, ssBloodBattleMgr and ssMOBAMgr, each carry their own copy of the loop that sends AI-controlled heroes to defend a position. The defend-order behaviour should live in one place so both modes stay consistent and future fixes apply to both.

Today ssBloodBattleMgr and ssMOBAMgr each loop over a hero list. For each entry they fetch the MobaAI component, guarding against a null GameObject, and call moveToDefend(pos) only when the component exists and is enabled. The enabled check is what separates AI-driven heroes from player-driven ones. The two loops are identical apart from which list they read: ssMOBAMgr picks PlayerHeroList or EnemyHeroList by isOut. That is plain duplication, and it is the same sort of duplication being folded into ProfileHelper for soldier stats.

I'll put a static helper on MobaAI that takes the hero list and the position. Each manager keeps deciding which list to pass, and the per-hero rules stay next to moveToDefend. A static method fits because there is no single MobaAI instance to call it on. A test should confirm three things: null entries are skipped, heroes with a disabled or missing MobaAI are left alone, and every enabled AI hero receives the exact position.